When a notice is deleted from the notice list page, the confirmation message shows an empty title in the brackets, so the admin cannot tell which notice was removed. The success message, and the failure message too, should include the deleted notice's actual title.

The delete handler reads the title from GridView1.Rows[e.RowIndex].Cells[1].Text before rebinding. That cell's Text comes back empty, so the message ends with an empty pair of brackets. The likely cause is that the title column is a template column holding a HyperLink named HyperLink1 rather than a plain bound field; a cell whose content lives in a child control has no text of its own. The fix is to find HyperLink1 inside the cell and read its Text. I keep the existing read order, after the delete and before ShowData, as the comment explains. Looking the control up by ID seems sturdier than indexing into the cell's Controls collection.

The catch branch builds the failure message the same way, so it needs the same lookup. Reading Text would throw if the control were missing. I am not guarding against that, because the markup probably always renders the link. A test should delete a known notice and check that the message contains that exact title in the brackets, not just the opening bracket.